When the fast-food screen reloads its temporary weighed goods from history, the list on screen does not update. The view keeps showing the old contents even though the underlying data has changed. The displayed list should refresh every time the goods are reloaded.

InitData sets IsShowing to false, then clears CurrentTempGoods in place and refills it with WeightGoods items built from the history entries. The comment says this is deliberate, so the view keeps its binding and no notification is raised. That is the cause of the problem. CurrentTempGoods is a plain List, so clearing and adding to it raises nothing, and the view never learns that the contents changed.

The smallest fix is to keep the existing fill logic and then assign a fresh List copy of the filled list back to CurrentTempGoods. I expect that assignment to go through the property setter and raise property-changed, though I still need to confirm the setter actually does that. Switching to an ObservableCollection would also work, but that changes the property type for every consumer. I'll update the comment to describe the new behaviour. A test should call InitData twice with different inputs and check that a property-changed notification for CurrentTempGoods fires each time and that the final list matches the second input.